The shared assert and event-logging namespace is being renamed across the solution. This settings code still refers to the old EdaqCommon name and will stop building once that name is gone. It needs to log through the renamed namespace and behave exactly as before.

If speedWanted.SamplesPerSecond is strictly greater than MaxHardwareSupportedSpeed.SamplesPerSecond, this code logs an Eic_RawBufferUnderrun event at NoActionAndNoSaving, naming both rates, and returns the hardware maximum. The only thing wrong is that DebugAssertError, EventE and IssueLevelE are fully qualified with EdaqCommon. The new RalvivoCommon namespace keeps the same member names, including Eic_RawBufferUnderrun and NoActionAndNoSaving. It also has the same LogEvent(EventE, IssueLevelE, string) overload, which writes to the trace listeners. So swapping the qualifier should be enough.

I could add a using directive and drop the prefixes. I'd rather keep full qualification, since it matches the code around it and the other updated call sites. The comparison, the message text and the return value stay as they are. Other files still using EdaqCommon, and the old eDaqUsbEngine namespace, need a search before the old names go. A test should request a rate above the maximum and check two things: the maximum is returned, and the trace output contains the event name and both rates.